The acceptance tests are spread unevenly across job numbers. Some jobs are checked twice in different files. A few tests turn off the shared sign-in flag (AutenticacionBL.EstaAutenticado), so they can probably disturb other tests. The order printing test also never confirms that nothing prints when no printer is configured. I want a leaner, non-overlapping suite that still covers each job and whose class summaries list the right jobs.

In the orders test class, the print flow taps cmdprint_comando before a printer is configured. It checks only that "No se ha configurado ninguna impresora" appears on screen. A silent print could still slip through, so I'm adding an assertion that t.Impreso is empty at that point. Since the order print scenario already lives here, Job118 in the sync tests no longer needs to insert its own SfaPedido just to print one. That lets Job117 and Job118 become a single preferences flow.

Job22_EnviarSinSesion sets AutenticacionBL.EstaAutenticado = false directly, and Job06 in the startup tests does the same. That flag is static, so resetting it mid-suite probably risks leaking into other tests. Both tests are going. I still need to check that sign-in is covered elsewhere, and the startup summary no longer lists job 6. The rest is bookkeeping. Job10's menu checks fold into Job07_09_10. Job52's rates check moves from receipts to clients as Job52_112. Each class summary's job list must match what it now tests, and unused usings come out.